When the procedure editor swaps a temporary, self-owned manipulated object for the pooled hand emulator (the hand-pose child editing path), the temporary object is never cleaned up and lingers in the scene after the manipulation ends. The same path also fails when a child has no hand pose set yet. Fetching default values can fail when no tracker info is loaded. Separately, the progress indicator's height offset is reapplied every refresh, even while the user drags it, so their drag gets overwritten. These should all behave sensibly, without leaks or errors.

Today the manipulation code tracks one object in `_currentManipulatedObject`, with `_rememberToDestroyObject` saying whether we own it. In the hand-emulator branch I reassign `_currentManipulatedObject` to the pooled `_handEmulatorInstance.gameObject` and clear the flag, since pooled objects must not be destroyed. If the previous object was one we had created and were meant to destroy, it loses its only reference there and stays in the scene for good. The fix is to hold onto it before overwriting, but only when `_rememberToDestroyObject` is true. Then both teardown paths destroy it and null the field. I don't want to keep the flag set on the emulator, because that would destroy a pooled instance. A field that only exists to be cleaned up keeps the pooling rule intact.

In the same branch, `(HandPose)childInfo.HandPoseTracker.Value` throws when the tracker value is null, for example on a new child with no pose chosen. Falling back to `HandPose.Ready` lets the emulator show a sensible default. In `GetDefaultValue(tracker)`, `_trackerInfo.ChildInfo` is dereferenced even when `_trackerInfo` may be null. I make that null-conditional so the overload receives a null child info. That overload probably already copes with null, but I need to confirm it does.

In the progress indicator refresh, the height offset is refreshed and applied unconditionally. After that, the `!_draggingProgressIndicator` block does the same work again. So the unconditional pair is both redundant and harmful: during a drag it pushes the stored value back and fights the user. I remove it and leave only the guarded version.

Tests should cover several things. A destroy-flagged temporary object replaced by the emulator must be destroyed on both teardown paths, and the emulator must stay alive. A null hand pose must give a Ready pose instead of an exception. `GetDefaultValue` must not throw with null tracker info. The indicator height must not change while `_draggingProgressIndicator` is true.